The calendar painting code casts `monthStyle.Shape` to `Shape` when it passes it to the week-number and day painters. The cast adds noise and suggests a type mismatch that does not exist. It should go, and painting should behave exactly as it does today.

In the month paint loop, both `CalendarPainter.OnPaintWeekNumbers` and `CalendarPainter.OnPaintDays` receive `(Shape)monthStyle.Shape`. The property already appears to yield a `Shape`, so the cast converts nothing. It only makes a reader wonder whether the style stores some other type. I am dropping the cast at both call sites and leaving every other argument alone. I am not changing the painter signatures or the style property, because the values already match.

The same kind of redundant cast shows up elsewhere: on `SelectedDatesStyle`, on the `DateInfo` write-backs into `m_DateInfoMap`, on `WS_EX_APPWINDOW`, on the mask lookup, and on the `(int)val` property setter. Those are being cleaned up together with this file. Where a value is boxed or converted, removing the cast could change runtime behaviour. So each of those sites still needs a check that the static type already matches. Here, the only thing to confirm is that `Shape`'s declared type is `Shape`. If it is, the build succeeds with identical output, and existing rendering tests should pass unchanged.